Steel model callbacks and steel elements don't make it through the managed wrapper layer today. Looking up a creator for ISteelModelCallback or ISteelElement finds nothing, so the host can't reach an add-in's steel callback. These interfaces should be wrapped and dispatched like the others already registered.

Right now the static registration in ManagedWrapperCreators calls create() once for each wrapped interface: hole definition, modify connection parameters, framing profile, and so on. It sets s_registered = true so the calls don't repeat. The steel element interface isn't in that list. SteelModelCallback has its own registration, and nothing here triggers it. So when the test asks MapOfManagedWrapperCreators for typeof(ISteelModelCallback), the lookup probably comes back empty. I'm adding ISteelElementInterfaceWrapperCreator.create() inside the guarded block, next to the others.

For the callback, I'll call SteelModelCallback.RegisterISteelModelCallback() outside the guard. I'm relying on that method being idempotent, since the class comment says it registers itself once when first touched. I still need to confirm that. The new tests exercise this wiring. They check that the 14 document-only members forward the same Document, and that the ones returning bool answer back. They check ids, enums and status both ways. They also check that GetObject gives back either the add-in's own element or a proxy over the native one.